When an export asks for its output folder to be compressed, the manager builds the archive through the Java zip classes. That keeps the project tied to a Java runtime library that the rest of the solution no longer needs. The archive should be produced with the framework's own zip support. It must sit next to the exported folder and keep the folder tree inside it with readable file contents. The manager must also keep raising its export-progress, export-complete and contact notifications, and keep reading a contact's reader ID, after the types they depend on were reshaped.

The compression routine already wipes the zip file by creating it and closing it. It then opens a java.io.FileOutputStream and wraps it in a java.util.zip.ZipOutputStream at level 9. For every file under p_objExportArg.Destination it reads into an sbyte buffer, calls putNextEntry, and copies while fis.read returns 0 or more. That loop works only because Java returns -1 at end of file. closeEntry is called once, after the loop ends. I want to replace all of it with System.IO.Compression. A FileStream opened with FileMode.Create feeds a ZipArchive in Create mode. Each file gets an entry from CreateEntry at CompressionLevel.Optimal, and its data is written through the stream from ze.Open(). That stream sits in a using block, so each entry is closed as soon as its copy finishes. The buffer becomes a plain byte array, and at the end I dispose the archive and then close dest.

The read loop is where a direct translation would hang. Stream.Read returns 0 at end of file, not -1. Keeping the old >= 0 test would spin forever on the last read, so the condition has to become > 0. I'll also rewrite the comment so it no longer describes the Java behaviour.

Entry names were built with Replace(Destination + "\", ""). That removes the pattern wherever it appears in the path, not only at the start. Every path from Directory.GetFiles on Destination begins with Destination, so I'd rather take Substring(Destination.Length + 1). That cuts off exactly the leading folder and its separator and keeps the relative tree. One case needs a look: if Destination ever arrives with a trailing backslash, the + 1 would eat the first character of each name. I should check what callers pass. ZipArchive stores the name as given, so the entries will probably keep backslashes. Readers that split on either separator should cope, but the test should normalise slashes rather than assume one form.

Error handling per file stays the same. A failure in one file is caught inside the loop and does not stop the others. On an error the input stream is still not closed; the finally block only drops the reference. I'm leaving that as the surrounding comment describes it, because this task is about the zip library.

The manager also has to compile against reshaped types from other files. It raises completion, progress and contact notifications through eGetWriterExportCompleteInfo, eWritersManager_GetExpPrgInfo and eGetContact. These now go through m_ExportComplete, m_ExportStatus and m_ContactFound. The null check before raising a contact has to use the new member too, or it would test one thing and call another. The reader ID on a contact used to be reached through Contact_ID.m_objItemID.m_objFolderID. The ID type no longer has that middle hop, so the path becomes Contact_ID.m_objFolderID.m_objMailboxId.m_strReaderID. The scan-mapping check against ScanType.IndexFtk is unchanged. I still need to confirm that the members behind these new names are declared and wired up wherever the manager's subscribers attach.

A test should build a temporary parent folder with Export\Inbox\a.eml and run CompressGivenFolder with CreatePrinoVexFolder set. It should then open Export.zip beside the folder and assert three things: there is exactly one entry, its name is Inbox/a.eml once slashes are normalised, and its content reads back as the text that was written. That covers where the zip is placed, the relative naming and the end-of-file loop, since a wrong loop condition would hang or corrupt the copy. The temporary folder is deleted afterwards.